The waypoint check in CtrlCpuPlayer is hard to read. It copies levelSettings and its CPUwaypoints list into throwaway locals with names like sit, cpw, ccc and num1. It should read plainly while logging the same errors and rejecting the same waypoints, as part of a wider cleanup of redundant locals and casts.

Once levelSettings is known to be non-null, the validation copies it into a local sit, pulls sit.CPUwaypoints into cpw, and loops with ccc and a counter num1 that starts at -1 and is incremented before each check. It returns false and logs an error when a waypoint's CPUPoint is null or its lerpSpeed is 0. The aliases add nothing, since they are plain references used once. I'll iterate levelSettings.CPUwaypoints directly, rename the loop variable to point and the counter to index, and keep the counter pattern so the logged number stays zero-based.

Behaviour must not shift. The same two conditions, the same early return of false, and the exact log strings stay as they are. The strings already say "point." and "num =", so keeping them unchanged is intentional. A test should pin down that a null CPUPoint or zero lerpSpeed at a given position logs that index and fails validation, while a valid list passes.